The sentiment result handler builds its score display text in a local variable with the cryptic, oddly cased name `scOr`, which makes the code harder to read and maintain. The variable should have a clear, conventional name that says what it holds. The shown behaviour must not change.

After parsing `postResult` with `JObject.Parse`, the handler reads `positive_prob` and `negative_prob` from the first entry of `items`. It then concatenates them into a Chinese label string and assigns that string to `score.Content`. The intermediate local is called `scOr`. Its meaning is unclear, and its casing does not follow the camelCase used for the surrounding locals such as `replyText` and `apiKey`. I want a descriptive name, `scoreText`, that matches the `replyText` style and reads naturally next to the `score` label it feeds.

This is a pure rename. The string content, the concatenation order and the assignment to `score.Content` all stay exactly as they are. Inlining the expression into the assignment would also work, but a named local keeps the line readable. The local is method-scoped, so only its two uses change. I should still check that no other `scoreText` is declared in the same method to avoid a clash. Behaviour is unchanged, so there is nothing new for a test to pin down.